Looking up a template value by its id only works when the referenced element carries a Value attribute. Elements holding their number in CalcValue cannot be referenced, so any mark sized through such an idref loses its dimension. Lookup by id should return those values too.

The test for PropXML.SearchAttribute already checks that ids are found under Values and deeper in the tree, and that an unknown id gives null. The same test builds a mark whose Height is a ScaledValue with CalcValue='7', so CalcValue is an accepted way to carry a number inline. The lookup by id probably reads only Value, though, and I still need to confirm that in SearchAttribute. If so, a V element with just CalcValue comes back as null, as if the id did not exist.

My plan is to have the lookup return CalcValue when Value is absent, rather than making authors duplicate the number. In the test I add a V with id 'c' and CalcValue='5' alongside 'w', and assert that "5" comes back. The existing assertions stay, so 'w' still resolves to its Value, deep ids still resolve, and a missing id still yields null.